The SDK's Ebx type definitions, such as DynamicDestructionDepthEntityData, wrap almost every number in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in explicit casts like (ushort) and (byte). This makes the metadata hard to read and review, and hides the values that matter: type codes, alignment, size and field offsets. The arguments should read as plain literals across this file and its sibling definitions. The metadata each type carries at runtime must stay exactly the same, because serialization depends on those values.

Right now every Ebx metadata attribute spells out its argument types. In DynamicDestructionDepthEntityData the class attribute is written as (ushort)49, (byte)16, (ushort)128, and each field attribute casts both its type code and its trailing zero to ushort. The offsets already use the u suffix: 96u, 128u, 132u and 136u. The casts add nothing. C# converts a constant int implicitly to ushort or byte when the value fits, and every value here does: the largest field code is 16691, and the class values 49, 16 and 128 all fit.

I want to strip the casts and keep everything else as is. That means the same numbers, the same u suffixes, the same null type argument and false flag, and the same HashAttribute and FieldIndexAttribute values. Sibling files get the same treatment. Hex literals stay in hex, an existing (Type)null can stay, and redundant (int) and (uint) casts go as well. A value out of range for a ushort or byte parameter will still fail to compile, just as an explicit cast of such a constant already does.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int parameters, a bare literal could bind to it and change the stored metadata. I still need to check their constructors before relying on this. A test should read the attributes back by reflection and confirm the values are unchanged: 49/16/128 and "GameplaySim" on the class, codes 16418, 16517, 16691 and 16547 at offsets 96, 128, 132 and 136, and the existing field indices.